The soil erosion figures for Telta Fen rest on a single fixed baseline, which can overstate the erosion penalty. Make the baseline selectable and update the expected figures, so that impact scores and the erosion column reflect the chosen baseline and stay reproducible.

The land manager impact pages test describes a nitrogen-fixing crop on fine soil with over 600 mm of rain. Under the current soil erosion calculation it scores -3 for ES and -2 for BD, so the test expects a red bar of width 3% on impact_bars.htm. Once the erosion baseline can be set, that case under the baseline the tests use scores -2 for ES as well. The expected bar width therefore drops to 2%, and the summary comment has to say that ES and BD both score -2. The check that no bar has a negative width stays, because negative scores must still be drawn at their size. The icon check also stays unchanged at 10px wide and 1px high.

Test results should not depend on whatever baseline a user last chose. So the shared test setup has to pin both the default and the current Telta Fen soil erosion baseline to 1. With that pinned, the topsoil erosion column in the ImpTemp analysis probably doubles, from 500 to 1000 and from 1000 to 2000, and those expectations need updating too. The tests should pin down both the score-to-bar mapping and the erosion values under this fixed baseline.